Strings the printer utility writes into a queue's printer data can be stored short when the runtime's default character size isn't 2 bytes. Saved credentials, session keys and retailer name should always be written in full so the page reads them back unchanged.

SetString calls SetPrinterDataEx_SZ with a byte count of (value.Length + 1) times Marshal.SystemDefaultCharSize. The W entry point always takes UTF-16, two bytes per character plus the terminating null. Marshal.SystemDefaultCharSize reflects the runtime's default marshalling, not the API's encoding. Wherever it is 1, the byte count is half what it should be, and the spooler keeps only part of the string, probably without the null. The fix is to size by sizeof(char), which is always 2 and matches the W signature. Hard-coding 2 or using Encoding.Unicode.GetByteCount would also work, but sizeof(char) keeps the formula readable. I will also update the comment so "ABC" clearly means 8 bytes on every runtime.

The empty string still sends 2 bytes, just the null. With full names stored, the account's RetailerName can probably come straight from GetRetailerName instead of the driver-specific variant. That call site still needs a look. The test should register, clear the fields and reload, then check that user name, password, Key, DeviceSession and RetailerName come back whole.